When an exception is logged through ClassErreur.Erreur, the context string combines the current company name with the number 603, typed in by hand. That number no longer follows the application's version, so logs from newer builds still say 603. This makes it hard to tell which release produced an error. The error context should carry the application's real current version number, taken from the one place the program already keeps it. This should hold in this article stock form and in every other screen that logs errors the same way.

Each catch block in this article form passes Class_societe._nom_courant, a space, and the literal 603 to ClassErreur.Erreur. That includes the nested handlers inside the transaction code, where the first one rolls back bd.Trans when it is not null and closes bd.Cmd.Connection before logging. The literal is the same in every handler. It was probably right when someone typed it, but it never gets updated. Other forms repeat the same pattern, and at least one caisse screen writes it as the string "603" and not as a number. The cause is plain duplication: the version sits in dozens of catch blocks and not in one shared place.

Program.maj already exists and seems to hold the current version, so I want every handler to read it. That is a better fix than changing 603 to a new literal, because a new literal would go stale again at the next release. I also considered a shared helper around ClassErreur.Erreur, which could build the suffix in one spot. But that is a larger refactor, touches every call site's signature, and changes nothing the logs show. For now I keep the call shape and swap only the last operand. The concatenation still works whether maj is a number or a string, since it follows a string. I should still check its type and how it is formatted.

The edge cases are small. If Program.maj is not set when the very first exceptions happen, the message would end in an empty or default value. I should check when it gets assigned compared with when these forms open. The rollback and connection close in the nested handler stay as they are, and only the log text changes. The same swap has to reach every other file that still has 603 or "603". A search across the whole project for that literal is the way to make sure none are left.

A test should force an exception in one of these handlers with Program.maj set to a known value. It should check that the context string ClassErreur receives is the company name, one space, then that value. One case should cover the transaction path, to confirm the rollback still runs before the log.